Loading the main menu so it is ready to click takes several steps: register the scenes, load MainMenu, and advance the right number of frames. The game-driving script and the GameTests helper each repeat these steps in slightly different ways. One shared path is wanted so they cannot drift apart.

The top-level script calls Scenes.Register and loads "MainMenu". It then runs Host.Frame(Scenes.Step) twice: the first frame builds the menu at its end, and the second lets Start wire the buttons. After that it finds the MainMenu and invokes playButton. GameTests.Menu does nearly the same, but it advances with Run(2 * Scenes.Step) rather than two explicit frames. I still need to check whether that always works out to exactly two frames. Two copies of a frame-count-sensitive sequence is how one of them ends up with unwired buttons.

I'll put the sequence in a static method on Scenes, next to Register, and have it return the MainMenu it finds. Both callers already reach Scenes, and the two-frame comments belong with the code. The caller-specific setup stays outside the helper. The script fills Host.Held before loading, and the test clears Held and resets Time.timeScale, so the helper must not touch either one. GameTests then no longer needs the SceneManager import. Tests should confirm that the returned menu's playButton actually starts the level, which proves the buttons are wired by the time the helper returns.